In the nickname-lookup code of this plugin, the local flag named `ignoreCase` holds the opposite of the stored "ignoreCase" setting. It is then passed where a case-sensitivity value is expected. The name says the reverse of what the value means, and it takes comments to explain the inversion. The same pattern shows up in other components too. I want the flag's name to match what it actually controls, with no change to matching behaviour, so the code can be read and changed safely.

Both lookup methods here read `!GetValue("ignoreCase", true)` into a local called `ignoreCase` and pass it to `FrontUTFunctions.FindNickNameObj`. The value is the inverse of the setting. With the default of true it comes out false, and a comment admits the inversion. Sibling components pass the same inverted value to `filterGeo` as its `caseSensitive` argument and to `FindByUserString`. So the value's real meaning is "case sensitive", and the parameter of `FindNickNameObj` is probably that too. That still needs a check. The bug here is the name, not the logic. I could flip the logic to `GetValue("ignoreCase", true)` and keep the name, but that would change what gets passed and would alter matching. Renaming the local to `caseSensitive` keeps the value identical and lets me drop the explanatory comment. I leave the stored key "ignoreCase" alone, because it is probably what persisted component state and menus use, and renaming it could break saved definitions.

The same rename goes into the other components that use this pattern. One of them also builds a `StringComparison` from the flag that nothing uses, so that can go. Every call site has to get the renamed variable, and nothing else changes. A test should fix the current behaviour. With the setting at its default, nickname and user-text lookups match regardless of case. With the setting turned off, a differently-cased name no longer matches.